When a second player car becomes active, the old one is destroyed but the static player reference still points to it. Also, after a rewarded-ad revive, the car does not face straight down the highway. Both need fixing.

In the setup code, when `playerCar` is already set and isn't this instance, I destroy the old car's gameObject but never reassign `playerCar`. So the static reference keeps pointing at a destroyed object, and anything reading `CarMovement.playerCar` breaks. The fix is to set `playerCar = this` right after the destroy. A test should build a second gameplay car, activate it, and assert that `Car` is the new component and still responds to input.

The revive path assigns `TransformDirection(Vector3.forward)` to `eulerAngles`. That treats a unit direction vector as angles in degrees, so the car ends up at roughly one degree off, not facing the road. I want `Quaternion.LookRotation` of that direction instead, which gives a true heading with world up.

I could compute yaw with `Atan2`, but `LookRotation` is simpler and matches how the wrong-way reset and the AI spawns get the same fix.

A test should rotate the car to 30° yaw before answering the watch offer, then check that `eulerAngles` is zero and velocity is cleared.